The AI-driven player walker breaks when its GameObject has no NavMeshAgent. It reads the agent unconditionally for speed and for the animator's "Forward" value. A player with no agent should still walk along X, and its animator should show that movement.

In the AI player's update, the code always writes `_myNavMeshAgent.speed`, choosing walk or run speed from `isRunning`. Later, inside the `_myAnimator` block, it sets "Forward" to the agent's velocity magnitude divided by its speed. Both reads assume an agent exists. On an object built without one, such as a bare GameObject carrying `CMStreetNPC`, `CMStreetCompAIBrain` and `CMStreetAI_Player`, they fail before the animator gets a value. The street player controller has the same unguarded "Forward" line and gets the same fix.

I'll guard the speed assignment with a null check. For "Forward" without an agent, I'll fall back to `Mathf.Abs(direction)`, the same axis that drives movement, so the animator still reads roughly 0..1. Simply skipping the animator update would leave "Forward" at zero while the character walks.

The test builds both kinds of agentless player, holds "D", and asserts that each ends with position x greater than 1 and "Forward" greater than 0.